In CanvasGame.ShowPanelMain, the slide-in animation keeps a redundant copy of the target position in a local variable, so it is unclear what the panel animates toward. The panel should still start off-screen above and slide to finalPosition, with the code easier to read.

ShowPanelMain copies finalPosition into oldPos and then copies oldPos into newPos. It shifts oldPos up by half the screen height plus half the panel's RectTransform height and places panelMain there. Then it tweens to newPos over 0.5 seconds. Vector3 is a struct, so newPos keeps the unshifted value, which equals finalPosition. The local variable only adds indirection, and a reader might assume newPos follows the shifted oldPos. The same kind of redundant-temporary cleanup is happening in Block and Board.

I will drop newPos and pass finalPosition straight to iTween.MoveTo. The start offset, the 0.5-second time, and the DidShowPanelMain completion callback on gameObject stay as they are. Behaviour should not change. A check only needs to confirm that the panel starts above the screen, ends at finalPosition, and still triggers DidShowPanelMain. Subclasses that override this virtual method are not affected.